The auto-install runner can hang or misbehave. A log or marker file it creates stays locked, and script runs can stall forever waiting to exit. When setting the PG_DISABLED registry value fails, it fails silently and leaves a key open. The runner should finish reliably and report such failures.

Right now, when the file is missing, the code creates the folder if needed and then calls File.Create(filePath). That returns a FileStream which is never closed, so the handle stays open and later writes to that file from this process can fail. Disposing the returned stream straight away fixes this. In the script runner, the process probably has redirected stdout and stderr, but nothing reads them before WaitForExit. If the script writes enough to fill a pipe buffer, it blocks, and WaitForExit never returns. Starting asynchronous reads on both streams right after Start keeps the pipes drained. This is better than a synchronous ReadToEnd on one stream, which can still deadlock on the other. I still need to check that both streams really are redirected, because BeginOutputReadLine and BeginErrorReadLine throw if they are not.

In SetPG_DISABLED, the bare catch swallows the error and skips the Close calls. I'll log ex.Message and close rBaseKey there. I need to check that rBaseKey is assigned before anything that can throw, otherwise the Close in the catch could itself fail. key2 may still leak on that path, so it needs a look too. A test should cover a script that writes a lot of output and check that it finishes. It should also check that the created file can be opened again right away.